When the emulated PortaCount units are running, their console windows are shown modally. Under Mono that disables every other window in the app, including the main window, until the consoles go away. The consoles should stay non-modal so the rest of the UI stays usable, and they should still close when the unit disconnects.

Right now each emulator console is started on its own background thread with console.ShowDialog(). That gives the console its own message loop and keeps it from blocking the caller. But a modal form under Mono disables all other windows, so the user can't interact with the main form while any console is up. Showing the form with Show from the caller's thread isn't an option, because it would lose the separate message loop. Running the form as the main form of its own thread with Application.Run(console) keeps that thread and loop and drops the modality. The thread is still a background thread, so it won't keep the process alive.

Some test code closes consoles by setting DialogResult to Cancel. That only closes a dialog, so it has to call Close through Invoke instead. I still need to check how disconnect tears the console down now that it isn't a dialog. A new test should start two emulated units and wait until both consoles are visible. It should assert that neither reports Modal, then disconnect the selected module and wait for every visible console to disappear.